The scene builder sets up the main play area, but it leaves out several smaller scene pieces. The Main Camera has no arrow-key movement. Behind the ship there is no checkpoint gun stand, so there is no turret, no smooth-look gun, no crocodile with its animations, and no marker that keeps its rotation. The built scene should include all of these, and the guns should fire the same bullets the player's look control uses, so that the scene is complete and playable.

Right now the main scene setup builds the end screen, calls bounds(), and places a "Misc" object for the LaserMissile. Nothing attaches camera movement to the MouseLook's object, and nothing creates the checkpoint behind the ship. I'll put this work in a separate static method and call it from the main setup next to bounds(). The method takes the MouseLook so it can reach both the Main Camera's GameObject and its bulletPrefab. Doing it this way keeps the main setup short, matching the existing helpers like bounds() and rateUs(). It also gives the turret and the smooth-look gun the same bullet prefab, so no second prefab has to be looked up.

The checkpoint root sits at (0, EYE, -20) and gets a CheckPointGuns component filled through Build.fill. The Turret's gun is a child transform, and a "Marker" child under the turret carries FixedRotation. The crocodile's Animation has to hold clips named "Bite_Attack", "Die", "Idle", "Swim" and "Walk". CrocodileAnimator probably plays those by name, so I add an empty AnimationClip for each. The crocodile also gets CrocodileAnimator and CrocodileMovement. A test should check that the camera has CameraMove, that both guns' bulletPrefab matches look.bulletPrefab, and that all five clips exist on the crocodile.